The tests that drive the main window's menus and answer its modal dialogs each have their own private copy of the same helper. That helper waits for a matching form to open and then acts on it the way a user would. The coupon and client-merge tests carry one copy and the main-window job tests carry another. If the two ever drift apart, some tests might handle dialogs differently from others, and a fix to one copy could easily miss the other. I want one shared implementation that every UI test uses, with no change to what any test checks.

This test file has a private WhenShown. It starts a WinForms Timer at a 50 ms interval. On each tick it walks Application.OpenForms, and at the first visible form that fnMatch accepts it stops and disposes the timer, then runs the user action. AnswerMsg relies on it to read the label of frmMsg and click bt1. The merge-clients test relies on it to fill the MergeClients combos. The coupon tests use it for the Coupons_CreateSeries and Coupons_SaleSeries dialogs. MainWindowJobsTests has a method with the same name, doc comment and opening lines, so the two are probably identical. Two copies are the root problem, since nothing keeps them in step.

I could pull the helper into a new shared static test-utility class, but that means a new file and touching both test classes. The smaller move is to make MainWindowJobsTests' copy internal and have this file call MainWindowJobsTests.WhenShown. Internal is enough because both classes live in the same test assembly. Public adds nothing. The cost is that one test class now depends on another. I accept that for now, because it leaves a single body to maintain, and it can move to a helper class later if more callers appear.

Every call site in this file has to be qualified: AnswerMsg, the MergeClients block, and both coupon dialogs. After that the local method can be deleted. Before deleting it I still need to check that the MainWindowJobsTests version really matches this one, including the Visible check, stopping and disposing the timer before running fnUser, and the single-shot return. AnswerMsg registers a watcher from inside another WhenShown callback. That nested use only works if the shared version disposes its own timer and does not get in the way of a second active timer. Timer here has to keep meaning System.Windows.Forms.Timer in the other file too, so the ticks run on the UI thread while ShowDialog pumps messages.

No new test is needed. The existing ones are the check: the merge test, the coupon series refusal that compares fnMsg() with the translated "ActionFailed" text, and the sale-series test asserting nudQty's Maximum of 3. All of them must still pass unchanged with the shared helper. I also need to confirm that no other caller in this file still refers to the unqualified name.